Reading the active sheet from the workbook is cluttered with a fully qualified cast to the interop `_Workbook` interface in two places in this form. I want both lookups to read directly and consistently while behaving exactly as they do now. The noise obscures what the code is doing.

In both places, the code takes `wb`, casts it to `Microsoft.Office.Interop.Excel._Workbook`, and reads `ActiveSheet` into a `dynamic`. After that it only continues if the sheet is non-null and is an `Excel.Worksheet`. The cast uses the full namespace even though an `Excel` alias is already in use nearby. It also goes through the underscore interface, which is probably there only to resolve the `ActiveSheet` member. I plan to read `wb.ActiveSheet` directly. That compiles only if `wb`'s declared type exposes `ActiveSheet` without ambiguity, and I still need to check that declaration. If `wb` is typed as `Excel.Workbook`, I also need to confirm there is no member-ambiguity warning against its events interface.

The null check, the worksheet type test, and the `dynamic` typing stay the same, so non-worksheet sheets are still skipped. A test should open a workbook whose active sheet is a worksheet and then one whose active sheet is a chart sheet. In both cases, at both call sites, it should confirm that the generated output is unchanged.